In the laser LED panel, the pulse-editing and pulse-testing commands (Idle High, the idle and impact color edits, and the idle and impact pulse runs) can crash when a device is selected but its LED data hasn't been loaded yet, or is missing. Their enabled-state checks read the pulse settings without first checking that the data exists, so a null reference is thrown during command re-evaluation, for example right after the selection changes. These commands should simply show as disabled until the device's LED data is available, and never throw.

Each of these `ManagedCommand` properties sets a `CanExecuteHandler` lambda that guards on `LedDevice != null`, sometimes also on `LedType != null`. Several of them then dereference `LedDeviceData`: the idle and impact edit commands read `LedDeviceData.IdlePulses.EnablePulse` and `LedDeviceData.ImpactPulses.EnablePulse`. The two async run commands go further and read `LedDeviceData.LedType` before anything else about the data. Nothing in these lambdas checks `LedDeviceData` itself. The commands carry `AutoInvalidateOnSelection` metadata, so they are re-queried when the selected device changes. If the per-device data is still null at that point, probably because it loads later or the device has none, the handler throws instead of returning false.

The fix is to put `LedDeviceData != null` in each handler, before the first member access, so short-circuit evaluation stops there. In the two run commands it has to come before `LedDeviceData.LedType`, not after it. I'm also adding it to the Idle High command. Its handler doesn't read `LedDeviceData`, but its execute path edits pulse data, so enabling it with no data would only move the crash to execution. The impact edit command's `ExecuteHandler` passes `LedDeviceData.ImpactPulses` directly, so gating `CanExecute` also protects that call.

I considered making `LedDeviceData` never null, using an empty default object. That would hide a real "not loaded" state and could let edits land on a throwaway object. An explicit null check keeps the meaning clear: no data, no command. I'm not touching the `EnablePulse != false` comparisons. They already treat a null `EnablePulse` as enabled, and that behavior stays as it is. Other commands in this class that read `LedDeviceData` probably need the same guard, and I still need to look through them.

A test should select a device whose LED data is null and assert that each of these five commands reports `CanExecute` false without throwing. It should then supply data and check that the existing conditions still apply, for instance that impact commands stay disabled when `ImpactPulses.EnablePulse` is false, and that the run commands stay disabled while `CommandExecuting` is true.